The timetables screens in the SPA still use the old timetable domain types, while the RPC layer and shared grid view model are moving to the newer ones (Timetable2, TimeProfile2, TimetablesGroup2). The edit dialog needs to take and hold the new timetable type, so that add and edit keep working and everything compiles together.

TimetableEditDialogModel builds a new Gallerio.Zenrinia.DomainModel.Timetables.Timetable in its parameterless constructor. It accepts one in its other constructor and exposes one through the Timetable property. The grid component hands its entity to EditDialog.Show through OpenEditingWindow. TimetablesComponentViewModel is becoming a grid over Timetable2, and OpenEditingWindow will then pass Timetable2. So the dialog model has to switch all three spots (constructor body, constructor parameter, property) to Timetable2. Otherwise the types no longer line up. A conversion shim between the two types would only add mapping code for a model that is just a holder.

IsNewEntity still checks Timetable.Id == 0L, so Timetable2 probably needs a long Id that defaults to zero; I need to confirm that. The dialog component's Show signature and any binding to Timetable's members also still need a look. A test should pin down that a default-built model reports IsNewEntity true, and that a model built with an existing Timetable2 keeps the same instance and its TimetableData.